The About form and the scores list form both use a "Tap to continue..." label that still has the designer's default name, label1. Next to the descriptive names elsewhere in the About form, such as titleLabel and helpLabel, this generic name says nothing about what the control does, and the same vague name appears in two forms. I want the label to carry a name that states its purpose, and the same name in both forms, so the designer code reads clearly. Nothing should change in how the forms look or behave.

In the About form, InitializeComponent creates three labels. titleLabel and helpLabel have meaningful names, but the "Tap to continue..." label is still called label1. Its Name property is the string "label1". It is placed at (63, 279) with size 114 by 20, uses ActiveCaptionText as its fore colour, and its Click is wired to About_Click just like helpLabel's. ScoresListForm has a label with the same text, location, size and colour, also named label1, but it has no Click handler. The only problem is readability: the name is generic and tells the reader nothing.

I am renaming the field to continueLabel in both forms. That means the field declaration, the instantiation, the designer comment, every property assignment, the Controls.Add call, and the Name string. I rename rather than delete the label or fold it into another control, because the label is needed and it is the one control not yet following the naming pattern the About form already uses. I keep every property value and the About_Click wiring exactly as they are, so the About form still closes on a tap anywhere, including on this label. ScoresListForm keeps its label without a handler.

Before finishing, I need to search the rest of the project for any reference to label1 in these two forms. Code-behind or other forms might reach the field by name or look the control up through its Name string, and those references probably need updating too. There is no meaningful automated test here. The check is that the project builds and that both forms still show "Tap to continue..." in the same spot, with the About form still dismissing when the label is tapped.